When a second background load is requested while one is still running, the request is silently dropped. Data that the later request would have brought in never arrives. Requests that overlap should instead run one after another, so every requested load completes and none is lost.

The populate method asserts mSyncContext and then checks mPopulating. If a load is already running, it returns at once. Otherwise it sets the flag, does the download and parsing in a try, and clears the flag in finally. A caller that arrives during a running load therefore gets nothing, and whatever it wanted to load is lost. The flag test is also not atomic, so two threads could both see false and run at the same time. I want overlapping calls to be serialized, not discarded.

My plan is a dedicated private readonly lock object. I take it with Monitor.Enter before setting the flag and release it with Monitor.Exit in the existing finally, after the flag is cleared. That way an exception in download or parsing still frees the lock. I keep mPopulating, since other code probably reads it, and that use still needs a look. I use Monitor, not a lock statement, because it slots into the present try/finally. Monitor is reentrant on the same thread, so a nested call would not deadlock but would run inside the outer load. A test should start two loads at the same time and check that both finish, that they never overlap, and that the lock is released after a throw.